The file-transfer client misbehaves in three ways. When the step inside a try block fails, it shows the error but carries on as if nothing happened, leaving the file it had open. After the user presses Disconnect, the disconnect packet goes out over the serial port a second time when the transfer winds down. The hex preview of a file's first bytes also shows trailing zeros for files shorter than its buffer. Errors should stop cleanly, the packet should go out once, and the preview should show only real bytes.

In the catch block around line 94, the code shows "Error:" plus the message and then falls through into the code after the try: it builds a LabelWrite, fills an object array and keeps going. Nothing closes `file` and nothing stops the method, so the rest of it runs against a failed operation. I'll close `file` in the catch and return right there. Returning is better than wrapping the rest of the method in a success check. It is probably worth confirming that `file` is always assigned before anything in that try can throw, so that Close is never called on null.

When the user disconnects, the handler already sends packet 81 and sets `disconnected = true`. Today that flag only changes the wording DataReceived logs. DisconnectService then unconditionally calls `serialPort1.Write` with `tra.DisconnectPacket()`, so after a user disconnect the same packet is written twice. Guarding that write with `!disconnected` reuses the flag that already exists, and I'll update the comments on the method and the flag to match. The log lines and the state reset still run either way. The other form's DisconnectService on serialPort2 gets the same guard.

The preview reads into `fileByte` and gets the count `kb`, then loops over the whole buffer, so a short file gets zeros padded on. Looping from 0 to `kb` fixes it. A test should check that a file shorter than the buffer prints exactly its own bytes, and that a user disconnect writes packet 81 only once.